When a helical anchor is duplicated in the main form, the new slot in `ExtraSettings` is filled with an object of the older anchor type. The analysis routines are being changed to expect `MOD_Helical.Helical_Anchor`. The form should create the same type the rest of the helical code uses, so that copied anchors work with the analysis.

In the duplication branch of `FRM_Main` (the `Case = 0` path), the code takes the upper bound of `HelicalAnchors` into `zIex` and grows `Project3D.ExtraSettings` with `ReDim Preserve`. It then fills the new slot with a `CodeTables.HelicalAnchor`, copies anchor `zIex` into `zIex + BinaryResources.GetInt(0)`, renames it, and bumps `zIex`. The analysis code is moving to `MOD_Helical.Helical_Anchor`. `CalculateCorrosionThickness`, `CalculateCapacityDueToCorrosion`, `SetAxialStructuralCapacity`, `SetAxialStructuralCapacity_Helical` and `SetPlate_Strengths` are to take that type, and `CalculateCapacityDueToCorrosion` and `SetAxialStructuralCapacity_Helical` are to read `Tp`, `Dp` and `Fy` in place of `PipeThickness`, `PipeDiameter` and `YieldStrength`. If the form keeps creating the old type, it no longer matches what those routines expect.

The fix is to construct `MOD_Helical.Helical_Anchor` at that slot and leave the resize, copy and rename logic alone. I should still check that `ExtraSettings` is declared to hold the new type, that `Copy` exists on it with the same signature, and that `Name` is a member. A test should duplicate an anchor and confirm the copy is a `Helical_Anchor` carrying the source's `Dp`, `Tp` and `Fy`.